The field accessors in the nested UserData classes refer to their native field-info pointers by long, unreadable identifiers. That makes the wrappers hard to read, review and search, and a mix-up between two of them would be easy to miss. I want those pointers to have short, consistent names that fit the readable naming already used in related wrapper files. How each property reads its native slot, maps a zero slot to null, and writes through the GC write barrier must stay exactly as it is.

Each accessor here follows one pattern. The getter takes the object base from Il2CppObjectBaseToPtrNotNull, which throws if the wrapper has no native object. It adds the offset returned by il2cpp_field_get_offset for a static field-info pointer and dereferences the slot. A zero slot becomes C# null. Any other value goes through Il2CppObjectPool.Get, typed as a List of ActionBinding or, for one property, as a Func from ControllerType to that list. The setter computes the same address and stores through il2cpp_gc_wbarrier_set_field, passing Il2CppObjectBaseToPtr(value), so null stores zero. The only other thing that separates one property from another is which field-info pointer it passes.

Those pointers have names like NativeFieldInfoPtr_XmPUiEzMLYcRSFRGhRMxEMyzHfVjb. The name is unclear and says nothing about the field. Each property uses its pointer twice, once in the getter and once in the setter, and nothing but careful character matching shows that both halves point at the same field. Other wrappers are getting readable names too, such as NativeFieldInfoPtr_Name, profileFieldInfoPtr and nativeReferenceFieldPtr, so this file would be the odd one out if I left it alone.

I'm giving these pointers indexed names: NativeFieldPtr8, NativeFieldPtr9, NativeFieldPtr10, NativeFieldPtr12 and NativeFieldPtr13. I could have named each one after the property it serves, which is what the other files do. Here, though, the properties already carry the meaning, and a number gives a stable, mechanical link to the pointer's place among the type's field pointers. The gap at 11 probably belongs to the property that sits between the 10 and 12 accessors. I still need to check how that one is declared, so the numbering stays consistent and nothing collides.

The rename must not change behavior. Every accessor keeps the same NotNull base conversion, the same offset arithmetic, the same zero-to-null mapping and the same write-barrier store. The risky part is the mapping itself. Three of the five pointers serve properties of the same type, List of ActionBinding. If I swapped two of them, the code would still compile, and a property would quietly read or write another field's slot. So for each accessor I will confirm that the getter and setter both move to the same new name, and that this name replaces exactly the old one.

The static field declarations and their initializers also need renaming. They probably live in this same partial class or a sibling partial. The initializers probably look up each native field by its runtime name string. That string must stay as it is, because only the C# identifier is changing, and a changed string would make the lookup return nothing. I also need to search for any remaining uses of the old identifiers elsewhere in the project. The compiler will catch any I miss.

A test should compare each property against the native slot it is meant to hit. Write a distinct list or delegate through a property, read it back through the same property, and check that the other same-typed properties are unaffected. That is what catches a swapped mapping. Assigning null should also read back as null, and every accessor on a wrapper without a native object should still throw from the NotNull conversion.